The window code passes the raw value 1 wherever it means "send this window to the bottom of the z-order". One spot carries only a comment saying so, and another has no comment at all. Readers have to recognise the magic number. The intent should be clear from the code itself, with the window behaving exactly as it does today.

In the WM_WINDOWPOSCHANGING handler I unpack the WINDOWPOS struct from lParam. I set hwndInsertAfter to new IntPtr(1), clear SWP_NOZORDER from the flags, and marshal the struct back. This pins the window at the bottom of the z-order. The only clue that 1 means HWND_BOTTOM is a trailing comment. A SetWindowPos call elsewhere passes (IntPtr)1 with no comment at all. I want a single named HWND_BOTTOM on NATIVE_UTIL, next to WM_WINDOWPOSCHANGING and SWP_NOZORDER, and I want both call sites to use it. That avoids one more local literal or comment.

The value must stay exactly IntPtr 1 so the z-order behaviour does not change. I need to define the field on NATIVE_UTIL and check that nothing else builds that handle by hand. The same cleanup is going on elsewhere, for example the slot count 16 and the RestoreCache -2 argument. A test can only really pin down that HWND_BOTTOM equals new IntPtr(1).